The user profile page trusts any "userInfo" cookie that merely exists, even one altered on the client. It also crashes on a non-numeric uid, and greys out the edit-avatar link on your own profile instead of on other people's. It should accept only login cookies that pass the signature check, show the error page for bad ids, and offer avatar editing only on your own profile.

Right now, when no uid is in the querystring, the page treats a non-null "userInfo" cookie as a login and reads userid from it. It then disables lab_EditImg, which is backwards: that is exactly the case where the visitor is looking at their own profile. When a uid does come from the querystring, nothing disables the link. The value then goes straight into long.Parse, so a non-numeric uid throws.

I'll swap the null test for CheckPower.CheckCookie, matching the other pages, so an unsigned or altered cookie falls through to the login redirect. The Disabled flag moves to the else branch, where a uid was supplied. After that I add a StringFormat.IsNumber guard that redirects to Error.htm before parsing. Response.Redirect probably ends the request, so the parse never runs on a bad id. Tests should cover a non-numeric uid, an unsigned cookie, and whether the edit link is enabled on your own profile versus someone else's.